The tab pattern builder in the HoldingTabs namespace calls the tab's helpers and sets segment fields through names that carry no meaning: gfP5UNVNPw, WE65KQB26d, iT75l5Knud, rk7MO5bUK6, KAjMJyqRts and FimM2QrUXL. Anyone reading or debugging how holding tab patterns are built has to guess what each call does. The related builders and pattern lists are being moved to descriptive names at the same time. This file should read the same way they do, and its behaviour must not change: same segments, same order, same end copies.

Today the builder widens the tab by the tool width and halves the total. It asks the tab for an edge line at plus and minus the half width, then intersects each line with the path. Each hit gets a height of 1 and its signed offset, and is added. If only one side hits, it falls back to a closest-end intersection over the full width. It then runs the closed-path ordering step and brackets the pattern with zero-height copies of the first and last segments. The logic is fine. The trouble is that every member involved has a name with no meaning. The comments already explain the intent, and the parallel builder calls the same helpers _GetTabEdge, _GetTabLineIntersection and _GetTabLineIntersectionClosestEnd. It also uses _CheckOrder and a Height field on its anchors.

So I'm renaming call sites only, and matching the sibling builder exactly rather than coining my own names. I map the edge helper to _GetTabEdge, the intersection to _GetTabLineIntersection, the fallback to _GetTabLineIntersectionClosestEnd and the ordering call to _CheckOrder. rk7MO5bUK6 becomes Height, since it is set to 1.0 on hits and to 0.0 on the bracketing copies. KAjMJyqRts becomes W because it takes the signed half width. I'd prefer Distance to match the anchors, but this segment type apparently uses W, so that probably still needs a look. The declarations on the tab class and on PatternSegment have to carry these names too, or this won't compile.

Nothing behavioural moves. The ordering call still runs before the end copies are inserted, and the fallback still returns early on null. Tests should check that the segment count, the order, the Height values (1 inside, 0 at both ends) and the signed W values are unchanged for closed and open paths, including the single-hit fallback.